Across the SOLRIFEN wrapper classes, many small methods put a value into a temporary local and then return that local on the next line. Examples are CreateDomain, GetInputs, GetInstances and GetOutputs. The pattern adds noise and makes these thin wrappers harder to scan. I want them simplified to return the expression directly, with no change in behaviour, ordering or exceptions.

In this file, CreateDomain builds a Domain and stores it in a local called result before returning it. The class-collection lookup casts the ObjectStore entry's GetData() to ClassCollection into a local first. GetInputs, GetInstances and GetOutputs each wrap a native PassThrough call in a NodeList the same way. None of these locals is read again or changed before the return, so each one is only an alias. Returning the expression itself evaluates the same calls in the same order. It keeps any exception in the same place, such as the ThrowIfNull check before the cast or a failed cast. The comment about the collection already being registered stays next to the lookup, where it still applies.

The same pattern appears in the sibling wrappers: IsAlive, GetPointer, GetName and GetFileName, GetNodeByName, the uint casts after ThrowIfUnderZero, and the fixed Category and Kind returns. I want to handle them all in one pass so the style is consistent. The one thing to watch is order. Wherever a call like ExceptionIxsazo.ThrowException() or ThrowIfUnderZero comes between computing a value and returning it, the value has to stay in a local. Only the final alias can go, or the check would move. Tests should confirm that these methods return equal results and throw the same exceptions as before. Beyond that, a clean build and the existing suite should be enough.